The shared client data types now live as a static class inside the albeBex namespace, with consolidated, consistently named enum members. The socket connect code still imports the old ClientDataTypes namespace and uses retired names: Argument_Null, SocketConnect_ConnectFailed, and the ESocketConnectOperation values Invalid, IPEndPoint and Socket. Because of this it no longer compiles against the shared definitions. The connect path should use the current definitions, so the project builds again and callers see the same error codes and failure-operation values as the rest of the messaging and manager code.

This file's connect routine validates its inputs and reports failures through EErrorCode values. It returns Argument_Null when no remote addresses are passed. It returns Argument_Null again when the errorInfo arrays are sized wrongly for the destinations. When every destination fails, it fills per-destination errorInfo and returns SocketConnect_ConnectFailed. RemoteDestination starts failOperation as ESocketConnectOperation.Invalid. The per-destination worker tags each step, IPEndPoint and then Socket, so a failure records which operation broke.

ClientDataTypes is now a static class under albeBex, and its member names have been reworked, so the plain using directive and these member names no longer resolve. The other messaging files are already switching to a using static import of albeBex.ClientDataTypes, and I do the same here rather than qualify every reference. The mapping I use is ArgumentNullException for both argument checks and ConnectFailedExtended for the all-destinations-failed result. ConnectFailedExtended fits because that path also returns extended per-destination detail in errorInfo. For the operation tags, None is the initial value, CreateEndpoint covers building the local IPEndPoint, and CreateSocket covers constructing the TCP socket. The logic itself stays as it is: only the names move, and the meaning stays one-to-one.

Other members of ESocketConnectOperation used further down the worker, such as a connect or bind step, still need a look against the new enum. So does anything else in this file that references the old names. I would also check whether any caller compares against the old numeric values or logs the enum names. A test should cover three cases: an empty address list returns ArgumentNullException, mismatched errorInfo lengths return ArgumentNullException, and an unreachable destination returns ConnectFailedExtended with a populated failedOperation entry.